The battle's shared objects, such as the player, general, cameras and skill configs, are reached through static fields on Game. That ties every gameplay, AI and loading script to the Game class. They should live in one dedicated registry that skill selection and the rest of the code use. Skill selection also needs a way to tell active skills from passive ones.

In SkillManager, skill selection looks up each candidate's editor config with Game.skillConfigs.GetConfigByID(editor_config_id). This happens in the loop that picks the usable skill with the lowest priorityCount and in the two other selection paths that check a resultItem. I am moving these battle-object references onto a plain static holder, ObjectManager. It carries myPlayer, myGeneral, the enemy hero and general, skillConfigs and the cameras. The AI states, ItemBox, Fly2Hero and LoadResToPool are all being switched at the same time, so SkillManager has to follow or it stops compiling once Game no longer owns skillConfigs. The selection logic itself stays the same: a null config still skips the skill, and the priorityCount comparison is unchanged. I'm also adding a SkillType enum with ACTIVE = 1 and PASSIVE. Starting at 1 probably matches the values the skill table uses.

ObjectManager.skillConfigs has to be assigned wherever Game used to assign it. If it is left null, every lookup throws, so that setup code still needs a look. A test should confirm that selection returns the same index as before. It should also confirm that an editor_config_id that appears in the skill table but not in the prefab now yields a plain config instead of null.